When space is made on a nested diagram, the code that grows the diagram always writes the new bounds straight onto it. A diagram whose layout already accounts for its elements cannot decline the resize or handle it its own way. Each diagram type should be able to decide how it takes the grown bounds.

At present, GrowParent in MakeSpaceHelper works out a grown rectangle. It widens the diagram when working left-right and makes it taller otherwise, and it does this only when the grow amount is positive. It then assigns that rectangle to _parent.Bounds with no say from the diagram. The problem is that some nested diagram types lay themselves out from their contents, and for them an outside write to Bounds is wrong or pointless.

I am adding a virtual SizeDelta(MakeSpaceHelper, SMRect) on NestedDiagram. The default keeps today's behaviour: it sets Bounds only when the diagram is an IViewElement, so it still works for a diagram that is not a view element. Subclasses can override it and ignore or adjust the bounds. Passing the helper gives them context. GrowParent then calls this hook and casts _parent to NestedDiagram; I need to check that _parent is always a NestedDiagram there. Tests should pin down that the default still grows the bounds exactly as before, and that an overriding diagram keeps its bounds.